The analysis-display code in the main edax GUI form has misspelled method names, one for showing the hint of an analysed move and one for starting analysis. It also has misleading names inside the hint routine. Its parameter is called "depth" but holds a 1-based move number, which is easy to confuse with the `depths` label array and the search `level`. Its local variable names a board square vaguely. It also compares against a hard-coded "BOOK" string instead of the project's shared book-marker constant. Please clean this up so the code reads correctly, with no change in behaviour.

Today the hint routine for analysed moves is called `showAnakyzeHint`, and the routine that starts analysis is called `analyzeing`. The hint routine takes a parameter named `depth`, but the doc comment already says it is a 1-based move number. The routine returns early when that number is greater than `iAnalyze.Count`. Otherwise it reads entry `iAnalyze.Count - depth`, because the list runs last move first. It writes the played move's value onto its square, then the engine's best alternative if `bestValue` is neither null nor empty. It colours book entries sky blue with "(book)". Searched entries get the level in brackets and are lime when the value is 0 or more and orange when it is negative. The book test compares `detail` to the literal "BOOK" in two places.

The real problem is naming. Calling a move number `depth` inside a method that also writes to `depths[...]` and prints `level` invites someone to treat it as a search depth. The local `iVacantKifu` holds the index of the square being drawn, which is first the played move and then the best alternative, so `iSquare` says what it is. The misspellings make the methods hard to find by search. So I will rename to `showAnalyzeHint` and `analyzing`, with `moveNum` and `iSquare`, and update the doc comment to match.

For the book check I want the shared constant rather than a second copy of the string, and `EdaxConst.MSGBOOK` is probably the one the engine-output parsing uses. Before relying on it, I still need to confirm that its value is exactly "BOOK". If it differed, book entries would fall into the searched-move branch and get run through `Convert.ToInt32`, which changes what is drawn.

The code suggests a bigger cleanup. The expression `iAnalyze[iAnalyze.Count - moveNum]` repeats about a dozen times, and the book and non-book colouring blocks are duplicated for the played move and the best move. Pulling the entry into a local and extracting a colouring helper would be nicer. I am deliberately not doing that here. A pure rename plus the constant swap keeps the change reviewable line by line and keeps behaviour identical. Restructuring can follow separately. The redundant parentheses around the old parameter go away with the rename, which does not affect evaluation.

Both methods are private, so every caller should be in this class. I will update the three call sites after `kifuNumGo` that pass `kifu.Length / 2 + 1`, the one in the click handler that passes `index + 1` under 研究モード, and the `analyzing()` call after `analyzeKifu = kifu`. I will still search the whole project, including designer files, for the old names and the "BOOK" literal, in case anything else refers to them. The closures passed to `MethodInvoker` capture `iSquare`, just as they captured the old local, so that capture does not change.

There is no easy unit seam in a WinForms form, but a test around this logic should pin the index mapping. With 30 analysed moves, move 1 must read index 29, and a move number above the count must draw nothing. It should also check that an entry whose `detail` equals the book constant is shown sky blue with "(book)" on both the played and best squares. Finally it should check that a non-book value of 0 is lime while a negative one is orange. Running the GUI through an analysed record and stepping moves should look exactly as before.